The UI binding holder does not build its controller the way its comment promises. The controller is meant to be constructed with the holder as its argument, but that constructor is never reached, so controllers lose their link to the holder or fail to build. Separately, when a button is bound to a function with long or float parameters, the default argument text is "0L" or "0f", which probably fails to read back as a number later. Both need fixing for bound panels to work.

When `_uiController` is null, the holder calls `Activator.CreateInstance(Type.GetType(TypeString), this)`. The holder is a Unity object, and Unity objects convert implicitly to bool. The `(Type, bool nonPublic)` overload is applicable in its normal form, and bool beats object as a conversion target, so the compiler picks it over the params `object[]` overload. The result is a call to a parameterless constructor, which controllers that take the holder don't have. Passing `new object[] { this }` explicitly forces the argument-array overload. That is the smallest fix. Casting `this` to object would also work, but it reads less plainly, so I'll put the reason in the comment.

In the two places that fill default parameter strings for a chosen function, long gets "0L" and float gets "0f". Those are C# literal suffixes, not text a number parser accepts. Whatever reads these strings back probably uses long/float parsing, and I still need to check that. Plain "0" parses for both, just like the int case, and "0.0" for double stays as it is. Both sites need the same edit so the two paths agree. A test should build a holder for a controller whose constructor takes the holder and check the controller exists and got the holder. It should also bind a function with long and float parameters and check the defaults come through as zero when the button fires.